The constructors of FwBrepSolid each guard their setup with a local boolean called `flag`. If construction fails, that boolean makes the finally block dispose the base. The name says nothing about what it tracks, so a reader has to trace the try/finally to see that it means "construction completed". The constructors should read clearly, with behaviour left exactly as it is.

Each FwBrepSolid constructor follows the same pattern. It starts a local `flag` as false and runs Initialize and the rest of the setup inside a try. It sets `flag` to true only once everything succeeds. In the finally it calls base.Dispose(true) when `flag` is still false, so a half-built object releases its native resources. The copy constructor, the OdDAIObjectId* constructor and the FwFaceSet constructor all repeat this. The logic is sound, but `flag` hides its meaning. I'm renaming it to `constructed` in all three so the guard reads as "dispose unless construction finished".

This is a pure rename. The initial value, where it is set to true (after GC.KeepAlive where that call exists), and the negated check in the finally all stay as they are. I'm not restructuring into a catch-and-rethrow. The finally-with-sentinel form keeps the original exception and its stack trace intact. It also matches how the other constructors here are written. Other wrapper classes probably use the same idiom and likely get the same rename. No new test is needed beyond the existing build and any construction and disposal tests still passing.